The HR app-service interfaces still import paging types from the old SST namespace, which the project no longer uses; that library is now DALTATO. Creating a record through IInsuranceTypeAppService also forces callers to pass an explicit null id to Save. The interfaces should build against DALTATO, and a plain create should need only the model.

Today IInsuranceTypeAppService imports PagingResult from SST.ExtensionMethods.Paging. Its Save(InsuranceTypeDto model, byte? id) has no default, so every insert call has to write null for the id. The paging extensions now live under DALTATO.ExtensionMethods.Paging, so I am pointing the using there. That should keep PagingResult<InsuranceTypeGridDto> for GetAllSearch resolving, assuming the type name is unchanged under the new namespace, which I still need to confirm. I am also giving id a default of null, so Save(model) means create and Save(model, id) means update.

I am not adding a separate Create overload. The nullable id already carries that meaning, and the sibling interfaces (Religion, MaritalStatus, Pension, University and others) follow the same pattern, so this interface stays consistent with them. The implementing classes probably need checking. C# takes the default value from the compile-time type, so calls through the concrete class do not get the default unless the class declares it too. The SST using likely also needs replacing in the implementations and other importers. A test should call Save(model) through the interface and confirm it inserts a new record, and confirm that Save(model, id) still updates.